The simulated progress bar for imports does not behave. It does not seem to advance on its own, and in the last step, or the only step for tarball archives, it sits at 100 while the timer keeps firing. Progress should climb, reach 100 and then stop the timer cleanly.

The class drives the displayed percentage from a timer. The constructor sets TransType, AppFileList and ArchiveType but does not attach OnElapsed to timer.Elapsed. Unless something else subscribes it, which I still need to check, the ticks never reach OnElapsed. I'll attach the handler in the constructor. That way it is wired exactly once per instance, and restarting the timer in BeforeProgress or similar cannot stack duplicate handlers. I need to confirm nothing else adds it too, or OnElapsed would run twice per tick.

In OnElapsed, the final-step branch (CurrentStep == 3, or CurrentStep == 1 for Tarball) tests CurrPercentComplete <= 100. Once the value reaches 100, the test still passes: it adds 5, caps back to 100, and never falls through to the path that ends the timer. Changing the test to < 100 lets the tick after reaching 100 take that path. A test should tick through the final step and check that the value never exceeds 100. It should also check that the first tick at 100 stops the timer, for both three-step and tarball imports.